A placement option that a user picks in a typical row inserted from a macro must reach the generated ProPanel XML. Today nothing checks this path end to end. Inserting the macro, choosing a value such as a 90° rotation from the cell's list, then reading the block back with placement options on should produce a document with placingSetting="On" and a rotation angle of 90. Without a check, a break anywhere between insertion, reading and XML generation can go unnoticed and lose the user's layout choices.

Inserting a macro writes each placement option into its own cell. The cell gets text number format and a validation list, and its value is set to placementOption.Default as it is. Other values in the sheet probably have commas replaced by a single low quote, so that list and cell text do not split on them. The raw default breaks that pattern. A default containing a comma may not match any list entry, or may be read back wrongly. I will route the default through TextReplacer.ReplaceCommaWithSingleLowerQuoteChar, as the neighbouring code probably does for other values.

The fix is small, so the real value lies in a test that drives the whole chain the user does. The test builds a sheet with a "TYPICAL Pro_Panel" header row and marks the mounting-rail column with the ProPanelTypicalMarking.MountingRailMarker comment. It writes the macro file information into row 2 and inserts the macro there through InsertMacroService. Then it types "90°" into column 6, as if chosen from the list. Reading and converting only the written cells would skip the insertion step, which is where the bug sits.

The test reads the block with a ProPanelTypicalBlockReader using PlacementOptions.On and the macro folder's expander and filtering schemes. It passes the result to ProPanelXmlDocumentFactory and asserts that the text contains placingSetting="On" and <rotationAngle>90</rotationAngle>. That pins both that the option switch is honoured and that the degree sign is stripped from the chosen value. The file needs the Commons namespace for the types it now uses.